The OBJ loader breaks on files it ought to cope with. A face that names a vertex that does not exist, such as index 0, one past the last vertex, or a relative index reaching too far back, is not caught. Its bad index goes on into the model, where it probably causes a crash or garbage geometry. A material file whose `map_Kd` line uses a tab instead of a space never yields its texture. Such faces should simply be dropped, the rest of the model kept, and the texture found whatever whitespace follows `map_Kd`.

Today `index` turns an OBJ index into a zero-based one: positive ones minus one, negative ones as `count + i`. It never checks the result. An index of 0, one larger than the vertices read so far, or a negative one reaching before the first vertex passes straight into `corners`. A bad texture index has a milder effect: `vt >= 0` clears `allUv`, but an index past the end still counts as present. So I make `index` return -1 whenever the result falls outside 0 to count - 1. Because `count` is the number of vertices or UVs read so far, a face that refers forward to a vertex defined later in the file is now rejected too. The comment should say indexes count back from the last one read.

In the face case I give up on a face if any corner's vertex is -1, rather than clamping or throwing, so one broken face costs only itself. A bad UV index stays -1 and disables UVs for the model, as a missing one already does. I move the `allUv` update after the validity check so that a dropped face does not switch off texturing for everything else.

In `textureFile`, the test for "map_Kd " with a trailing space misses tab-separated lines. I check for the keyword followed by any whitespace character, and the existing `Substring(7).Trim()` still works. For `mtllib` I take the substring after the six-letter keyword and let `Trim` remove the separator, whatever it is. Tests should cover a face with index 0, a face with an index past the end, a face with a negative index that reaches too far, a face with a bad UV index, and a `map_Kd` line with a tab.